The registration calls in the monitor app send to a fixed vendor server address. It should be possible to point them at another server, such as this machine, for a run or a test, by editing the app's config file. The current address should stay the default.

The code makes two registration requests today. One is a mnt_check post through UploadValuesAsync that sends the base64 bar code. The other is a mnt download through DownloadStringAsync that carries the bar code and the first boot time. Both build their Uri from a full literal address. The only way to send them anywhere else is to rebuild the program, so no one can test them against a local server.

I plan to read the base from an application-scoped setting, Properties.Settings.Default.RegisterServer, whose default is the current host. Each path is then appended to that base. I prefer a setting to a constant or a command-line switch because it can be changed in CreatorOSD.exe.config without a rebuild. The setting must not end in a slash, or the URLs will get a double slash. A malformed value makes the Uri constructor throw UriFormatException, which the WebException catch does not handle. That probably still needs a guard. A test should check that both URLs match the old ones exactly when the default is used.